The romanization page plays its confirmation sound by passing a bare 0 to PlaySE, both when a node is tapped and when the page is flipped. Readers can't tell which sound that is, and it breaks if the sound table is reordered. The calls should name the intended "OK" sound instead.

In PageRome, the node click handler and OnChangePage both call m_Touch.PlaySE(0). The 0 is a magic index into whatever sound list the touch controller holds. Nothing in this class says that 0 means the confirmation sound, so a reader has to guess. If the sound list is ever reordered, these calls will quietly play the wrong effect.

Other files in this change stay as they are, so I'm assuming PlaySE already accepts an SE_IDX value and that SE_IDX.OK is the entry at index 0. That keeps the sound that plays identical. Both points still need a look before I rely on them. I'll replace each literal with SE_IDX.OK and touch nothing else: the rome ID increment, the text update, and the page toggle between 0 and 1 all stay as they are. A check should confirm that tapping a node and flipping the page still play the same sound as before.